The Xamarin binding for the mapsforge Android maps library is missing a managed way to turn the map's frames-per-second counter on or off. The Java method exists, but C# callers cannot reach it. Expose it as a callable method that subclasses can override.

The binding class already declares the static field id_setFpsCounter_Z, and the connector/handler plumbing for setFpsCounter probably sits next to it. There is no public managed method that uses that field, so the Java setFpsCounter(boolean) cannot be invoked from C#. Sibling bindings are being filled in the same way, for example SetPaint, SetWayNodes, DrawBitmap and the scale bar setters. I'll follow the generator's usual pattern. The method is a virtual SetFpsCounter(bool) tagged with Register("setFpsCounter", "(Z)V", "GetSetFpsCounter_ZHandler"). It looks up the method ID once, caching it in the existing field. When the runtime type equals ThresholdType it calls CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass.

A hand-written JNI helper would diverge from the rest of the file, so I'm not taking that route. The bool is passed directly as a JValue, which means there's no local reference to free. I still need to check that GetSetFpsCounter_ZHandler actually exists, so that overrides in managed subclasses get registered. A test should confirm that calling SetFpsCounter(true) reaches the Java method. It should also confirm that a managed subclass takes the non-virtual path without recursing.